The technical help menu entries (IC40, UVC, FDU5, BCU46x, BCU480, BCM400B1, BCM400B2, BCU56x, BCU570, BCU580, FCU50x, BCM500) and the Help > Support entry do nothing when clicked. Users should get the device help and the support bundle from these menus again.

In this partial frmMain class, TechHelp_Click and TSM_Help_Support_Click exist with the right signatures, but neither has a Handles clause. Nothing ties them to the menu items' Click events, so clicking does nothing. TechHelp_Click already casts sender to a ToolStripMenuItem and works out which document to open from it. So one handler can serve every device entry: IC40, UVC, FDU5, BCU46x, BCU480, BCM400B1, BCM400B2, BCU56x, BCU570, BCU580, FCU50x and BCM500. TSM_Help_Support_Click checks Project.Info.ProjectPath and shows the projectRequiredMsg text when no project is saved.

I'll add Handles clauses instead of AddHandler calls in the designer or constructor. It matches the usual WinForms pattern and keeps the wiring next to the code. This only compiles if each named item is declared WithEvents, probably in the designer file, and that still needs a check. I also need to make sure no existing AddHandler wires the same events, or the handlers would fire twice. Tests should confirm each device item opens its own help, and that Support shows the project-required message when no project is saved.